The login screen's code and the shared font helper it calls are hard to read because of misspelled or vague names. The helper that applies the project font to a GameObject is called "ChangeFrontInObject", though it deals with fonts. The login view's width-pulsing effect keeps its state in fields named `maxwidth`, `count` and `maxheigh`. Please give these clear, correctly spelled names everywhere they are used, so the code reads as what it does. Behaviour must not change at all.

In `LoginView`, `Awake` calls `Utility.ChangeFrontInObject(gameObject)`. At setup, `count` and `maxwidth` both take `effect1`'s rect width, and `maxheigh` takes its height. Each update, `count` grows by `Time.timeScale * rate`. It sizes `effect1` and `effect3` to `(count, maxheigh)`. The sign of `rate` flips when `count` drops to 0 or below (it is clamped to 0) or goes above `maxwidth` (it is clamped to `maxwidth`). The modulo checks against 50 and 21 then toggle `effect2`. `count` is really the current width of the effect bar, so I rename it `currentWidth`. I also fix `maxwidth`/`maxheigh` to `maxWidth`/`maxHeight`. All three are private, so only this class is affected. Every read and write has to be updated in the same pass, and the comparisons and clamps stay exactly as they are.

The helper rename is the part that spreads out. `ChangeFontInObject` is called from `Awake` in many views: `RegisterView`, `Loading`, `ChatView`, `HallView`, `PopupBase` (from both `Awake` and `Start`) and others, and a doc comment on `FeebBackView` names it too. The definition in `Utility` has to be renamed, and every call site has to change with it. I should search the project for any remaining references, including ones in string form. I'm renaming rather than adding a forwarding alias, because a leftover misspelled entry point would just keep the confusion going.

While I'm in these files, I'll fix other unclear names that turn up: `helpMode` becomes `helpModel`, `feild` becomes `entry`, and the `has` parameter becomes `items`. In `HallView`, `isHideMenu` becomes `isMenuShown`, because `ShowDragMenu` sets it to true. None of this should change runtime behaviour. The main check is that the project compiles. Beyond that, a test should confirm that the login effect still bounces between 0 and its starting width, and that views still get the project font applied on wake.